Each test that runs the game should get an isolated run. That means its own data folder, a fresh world, and per-run parts such as module time, the logger and the player data saver started anew. Without this, a test can see another test's players, logs and saved files. The logging test must also read the zipped unsynched logs only after they are fully written.

The test helper is becoming a disposable GameRun that takes a starting scene and a choosePlayer flag. Its defaults are SceneName.LaunchScreen and choosePlayer false. This log test starts with the parameterless constructor, so it would now start at the launch screen with no player chosen. Session and level logs, though, need a chosen local player before the game switches to SceneName.ClassicGame. So I construct the run with SceneName.PlayerSelector and choosePlayer: true, the same way the analysis, levels and mini-log tests start.

After Application.Quit and one PlayerLoop.RunFrame, the logs are probably zipped by writes that may not have finished yet. Reading run.UnsynchedLogs right away could then give a partial set or a half-written zip. I call GameRun.WaitForFileWrites before gathering the files. The test should still pin down that exactly three logs end up in the unsynched folder, read back through GameLog.DeserializeToJSON.